The contact form's save path does not line up with ContactEntry. For each filled phone/contact row it builds an entry and sets ContactKind and Text. ContactEntry exposes its kind and number as Type and Value, and those are what a saved .que file should carry. As things stand, the form either does not build or saves rows without their number and kind.

What is wanted: every filled row is saved as its value, its contact type and its caption, in that order, in all seven places the form builds such a row. This matters because contact details typed into the form should reach the file intact.

In the save routine, ContactForm builds one ContactEntry for each filled contact row. There are seven rows, held in tmpCPhone1V3, tmpCPhone2V3, tmpCPhone5V3 through tmpCPhone9V3. For each one it reads a caption from one combo box and a ContactEntry.ContactType from another, TextEdit28 through TextEdit34. It assigns the caption to Caption, the type to ContactKind, and the row's text box to Text. It then adds the entry to tmpCPersonalDataV3.AdditionalInfos. The structure is right. Only two member names are wrong.

ContactEntry carries the kind of contact as Type and the contact string as Value. The form still writes to ContactKind and Text. Those are probably left over from an earlier shape of the class. If they no longer exist, the form does not compile. If they still exist under some other meaning, the saved entries would probably lack their number and type. In both cases the fix is the same: assign the combo's ContactType to Type and the text box content to Value. Caption stays as it is, and so do the add to AdditionalInfos, the combo box per row and the text box per row.

I could add ContactKind and Text back onto ContactEntry as aliases so the form keeps working. I would rather not. That would give the class two names for the same data, and whatever writes the .que text would still have to pick one. Fixing the seven call sites keeps ContactEntry with a single vocabulary. The seven blocks are nearly identical, and folding them into a loop over (text box, type combo, caption) triples is tempting. That would be a larger edit to a form I am not otherwise touching, so I keep the existing per-row layout and change only the two assignments in each block.

Edge cases sit in the values, not in the renaming. A row whose type combo has no selection gets converted into ContactEntry.ContactType anyway. It probably ends up as the first enum member, which the expected output suggests is Tel. A row with no caption appears to come out as "unknown". Values can hold characters that the .que format reserves, such as '[', ']', '/' and '¶'. The writer has to escape these so that TreeReader.ParseText can read them back. The form passes the raw text into Value and should not escape anything itself. Which rows count as "filled" is decided by the If that surrounds each block, and I leave that condition alone.

Beyond this file, I still need to check whether anything else sets or reads ContactKind or Text on a ContactEntry, for example a loader that fills the form from a file. Any such place needs the same rename, or save and load will drift apart.

The test should fill every plain field, fill a few contact rows, and press save to a temporary .que file. The rows should be a mail address with type Mail and caption Direct, a value containing reserved characters with nothing chosen in its combos, and a number with type Fax and caption Private. It should then parse the file with TreeReader.ParseText and compare it to the expected values. The contact part should read as a nested list of value|type|caption triples in row order, and unfilled rows should be absent. The test should also check that the file starts with '['. Separate tests can cover saving to an empty or nonexistent path, and the clear button, since they exercise the same form.